When a user's rights include the products tab but not the orders tab, double-clicking a product row in the products grid breaks the app instead of doing nothing. Double-clicking should fall back to keeping the products view on screen, so users with limited tabs can browse products without a failure.

Today the products grid's double-click hands off to the orders view through ChangeMyTab on the main form, which calls uc_Orders.SearchSupplier(arg) directly. When the orders tab isn't enabled, uc_Orders is probably never built, so that call dereferences null. The cleanest fix is a null-conditional call, uc_Orders?.SearchSupplier(arg), which turns the jump into a no-op. I prefer this to checking rights in the products control, because the main form is the one that knows which controls exist. The same missing-control pattern shows up elsewhere on the form: the first-run colour help goes through uc_Tools and has to cope when the tools tab is absent. The combo-box launch should also return when SelectedIndex is below zero.

In the test class, the first test already double-clicks row 1 and checks that it lands on UC_Orders with the "Commandes" label. I pull that reflection call on OnCellDoubleClick into a shared helper. Then I add a second run: clear CTab.m_Tabs, configure only "PRODUITS=1", double-click the second row, and assert that panelDisplayContent still holds UC_Products.